The category bar in the IAP UI works, but its code is hard to read and maintain. Local variables carry generic names such as iAPCategoryButton, list, component, anchoredPosition2 and num through num4. There is also odd syntax: a fully qualified UnityEngine.Object.Instantiate call and an equality check cast through object. Anyone touching the swipe-to-change-category logic or category selection has to decode what each value means first. The wanted outcome is code that states its intent through descriptive names and plain calls, with no change at all to runtime behaviour.

The class handles category buttons for the IAP screen. SelectItem and GetItemWidth look up a button by category string and either click it or return its RectTransform width. CreateCatButton instantiates categoryBtnPrefab, parents it next to the prefab, resets its scale, calls Setup and activates it. UpdateCategorySelection collects the indices of active buttons, wraps idx around those bounds and then clicks the target or recurses in the given direction. A mouse handler compares the drag distance with how far the two scroll views moved to decide whether a gesture was a horizontal swipe. Every one of these routines works, but the locals are named after their types or just numbered. In the swipe code, num, num2, num3 and num4 hide which value is the vertical travel, which is the signed horizontal travel, and which are the scroll distances.

The need is purely readability, so I plan a rename-only pass. Each button local becomes catBtn. The active-index list becomes activeIndices. The two anchored positions become itemsContentPos and catContentPos. The swipe values become swipeY, swipeX, itemsScrolled and catScrolled, and the layout group component becomes layoutGroup. A more ambitious option would be to extract the repeated catButtons.Find lookup into a helper, or to pull the swipe thresholds into named constants. I'm holding off on that: it widens the change beyond naming, and I want this step to be reviewable as obviously behaviour-preserving.

Two spots need a little care beyond renaming. The Instantiate call is written as UnityEngine.Object.Instantiate. Shortening it to Instantiate relies on the class inheriting from a UnityEngine.Object type, probably MonoBehaviour. The generic overload should still return IAPCategoryButton. I'll confirm the base class before changing it, and also make sure no System.Object-style ambiguity arises from a using directive. The equality check currently casts both sides to object before calling Equals. Calling btn.Equals(catBtn) directly should resolve to the same virtual Equals, because UnityEngine.Object overrides Equals(object) and the argument still binds to that overload. I should check that IAPCategoryButton declares no Equals overload taking its own type, which would change dispatch.

Inside OnCategoryClick there is already a parameter named catBtn. Renaming the locals elsewhere to catBtn doesn't clash, because each sits in a separate method. In UpdateCategorySelection, the lambda parameter i inside activeIndices.Exists shadows nothing conflicting, since the earlier for-loop's i is out of scope by then. The C# compiler would reject the rename otherwise.

The logic must stay exactly as it is. The swipe still requires the horizontal magnitude to exceed the vertical one and be at least 100, with both scroll distances at most 100. A positive swipeX still calls NextCategory. The wrap-around still maps idx below the first active index to the last active one, and above the last to the first. No other file references these locals, so nothing else needs editing.

For testing, a play-mode check should pin down the unchanged behaviour. Swiping left and right past the ends of the category bar should wrap to the first or last active category. A drag that also scrolls either list by more than 100 should not switch categories. SelectItem and GetItemWidth should still find buttons by name and return 0 for unknown categories. GetItemsSpacing should return the layout group spacing, or 0 when the component is missing.